The test for publishing the transformed IO data header of a Safety C project only checks that some "*Coded.h" file lands in the build folder. It never looks at what the file contains. A freshly generated project has no IO devices, so a header that drops or mistypes a channel would still pass. The test should put a real analog standard input into the project. It should then confirm that the published header declares that channel with its UINT data type. The check that a missing build folder fails stays as it is.

Today TSafetyPlcTrafoIoDataHeaderIntoAMissingBuildFolderFails generates a Safety C project and loads it through SafetyProjects.Load. It then publishes with PublisherTrafoIoDataHeaders into a new Build folder and expects 0. It asserts only that a "*Coded.h" exists, then expects 1 when the target is the nonexistent Missing folder. The weak point is the NotEmpty check. It proves that a file was written but says nothing about how channels are typed, and the generated project probably has no IO devices to type at all.

I want a real device in the project before publishing. The simplest way is the route a user takes. I get the prototype directory via SafetyProjects.Prototypes with the solution's Templates folder. I find the project's single SafetyFolderNode through HierarchyNodeChildIterator. Then I clone the template for a Standard In_Analog alias device into it as "Level.sds" with AddItem and VSADDITEMOP_CLONEFILE. Going through the template, instead of writing a device file by hand, keeps the test tied to the shipped prototype. Asserting ADDRESULT_Success right away means a failed add shows up as a failed add, not as a confusing header mismatch later. Calling Single() on the folder and on the header file also pins that exactly one of each exists.

The stronger assertion reads the one "*Coded.h" in Build and requires it to contain "CCodedType<UINT> _Channel1_;". That pins both the channel name and that an analog standard input is coded as UINT. I keep the missing-folder check unchanged, still expecting 1, and I update the comment to mention the analog UINT input.